The base class behind the WM_TSSB_HZB_FK entity speaks in terms of a generic ForeignKeyEntity type instead of WM_TSSB_HZB_FK itself. The factory method, Copy, DeepCopy and GetOriginalEntity all hand back that general type, so callers have to cast. Assigning a list of WM_TSSB_HZB_FK records as the parent collection quietly ends up as nothing. The entity's own type should be used throughout, so its factory and copy methods return a WM_TSSB_HZB_FK and its parent list is kept. This brings it in line with the other entity base classes that already use their concrete table types.

Right now this base class is written against ForeignKeyEntity everywhere its own type should appear. The parentCollection field is a TList<ForeignKeyEntity>. The static CreateWM_TSSB_HZB_FK factory returns a ForeignKeyEntity, and it casts the result of EntityBase.CreateInstance(Constants.WM_TSSB_HZB_FK) to that type. Both Copy overloads, DeepCopy and GetOriginalEntity also cast their results to ForeignKeyEntity and return them as that type.

The most visible fault is in the ParentCollection setter. It does `value as TList<ForeignKeyEntity>`, and TList<T> is a generic class, so it is invariant in T. A TList<WM_TSSB_HZB_FK> handed in by a caller is therefore not a TList<ForeignKeyEntity>, and the as cast turns it into null with no error. The factory has a related risk. CreateInstance is keyed by the WM_TSSB_HZB_FK constant, so it probably yields a WM_TSSB_HZB_FK. Whether that object is also a ForeignKeyEntity depends on how those two types relate, and I still need to look at that. If they don't line up, the hard cast throws InvalidCastException. Even in the best case, every caller gets a general type back and has to cast down.

The other entity bases touched alongside this one settle the same question by using the concrete table type. DZ_YQSBBABase moves from CheckableEntity3 and EntityKey to DZ_YQSBBA and DZ_YQSBBAKey. The new WM_DZ_DLJKHWZMBase and WM_DZ_DLCKHWZMBase use TList<WM_DZ_DLJKHWZM>, TList<WM_DZ_DLCKHWZM> and their own key types from the start. I'll follow that pattern and keep the fix to types only. I could leave the signatures alone and loosen the setter to accept any IList, but that would keep the casts at every call site and leave this class out of step with its siblings. So parentCollection becomes TList<WM_TSSB_HZB_FK>, and the setter casts to that. The factory declares and casts to WM_TSSB_HZB_FK, and Copy(IDictionary), Copy(), DeepCopy and GetOriginalEntity return and cast to WM_TSSB_HZB_FK. Everything else stays as it is: the setter-driven assignments in the factory, the ICloneableEx checks, the NotSupportedException branches and the "CalvaNix.Entities" namespace passed to the inherited GetOriginalEntity.

Some things need care. The Type.GetType("CalvaNix.Entities.ForeignKeyEntity") argument given to CreateCopyIncludingChildren in Copy(existingCopies) and DeepCopy keeps its current text here. The cast after it now expects a WM_TSSB_HZB_FK, so I need to check what that type argument actually controls in CreateCopyIncludingChildren. Copy(IDictionary) is protected virtual, and Copy() and DeepCopy() are public virtual. Any subclass overriding them with the ForeignKeyEntity return type will stop compiling, so the derived partial class needs a look.

Other code also has to be checked. Any caller that assigned these results to a ForeignKeyEntity variable, or cast them itself, should now take WM_TSSB_HZB_FK directly. That still compiles only if WM_TSSB_HZB_FK converts to ForeignKeyEntity, so those sites need reviewing. Data providers or services that build TList<WM_TSSB_HZB_FK> and set it as the parent collection should start keeping the reference, which may change behaviour wherever code relied on it being null. The doc comments still mention ForeignKeyEntity and could be brought in line afterwards.

A test should call CreateWM_TSSB_HZB_FK and assert that it returns a WM_TSSB_HZB_FK without throwing, with its fields set from the arguments. It should set ParentCollection to a TList<WM_TSSB_HZB_FK> and confirm that it reads back as the same non-null list. It should also check that Copy(), DeepCopy() and GetOriginalEntity() each return a WM_TSSB_HZB_FK that is a separate instance with matching values.